The test files each carry their own copies of the same small UI helpers: click a control, check whether it is shown, find it, and read its text. Spawning a remote player's soldier is copied the same way. The copies have already drifted. The match tests' text reader cannot read a textbox, and the menu tests' finder does not fail clearly when a control is missing. The menu tests also cast at every lookup. I want one shared set of UI helpers and one remote-soldier spawner that take an owner and a height, used by every suite, so the tests behave alike and are shorter to read.

Right now the match tests define their own Find, Text, Click and Shown. Find asserts that the control is shown. Text handles dfLabel, dfButton and, as the fallback, dfRichTextLabel. Click steps a frame, clicks, and steps again. The menu tests have near-identical copies with different details. Their Text falls back to dfTextbox instead of dfButton and does no existence assertion. Their Click fails with "no X" rather than "X can't be clicked". In several places they call dfHost.Find directly and cast. So whichever suite a test lives in decides which control types it can read and what message it fails with. That is the drift I want gone.

I'll move these into one static class, UI, next to TestSetup, and have the suites import it with `using static UI`. The call sites then stay as they are: Click("OkButton") and Shown("HUD_1") read the same as before. That beats a base class, because the menu tests already implement IDisposable and the suites otherwise have no common parent. Shared statics fit the tests' existing style. The merged Text has to cover the union of what the copies handled: labels, buttons, textboxes, and rich text labels as the fallback. Otherwise a menu test that reads a textbox would break. Find keeps the assertion, so a missing control fails with "<name> is not shown" instead of a null reference later on. In the menu tests the raw dfHost.Find lookups then become Find, with the existence check coming for free.

The soldier spawn is the second duplicate. The match tests have a local Soldier(PhotonPlayer, Vector3) that instantiates BaseCharacters/BaseSoldier with Pistol_1 and TeamRed/generic_male, then runs 0.1 s. GameplayTests.SpawnRemote does the same for a fixed arena player at height 1. The components tests have a third copy using TeamBlue/generic_male. I'll widen SpawnRemote to take an optional owner that defaults to the arena's remote player, and an optional y that defaults to 1. Every existing caller keeps its behaviour. The match tests pass Bob, or whichever player they joined, and the coin test passes y 0.5 so the soldier still stands on the coin point at x -5.

The shooting test's foe was placed at the local soldier's position plus 3 on x. I'll pass x + 3 and y explicitly. The z offset was 0 there and SpawnRemote uses z 0, so this only matches if the local soldier sits at z 0. I should check that before trusting the shot-landing assertion. The components-test copy moves to SpawnRemote too, which means its soldier becomes TeamRed instead of TeamBlue. The IndicatorColor checks there probably depend on the team id set on the NetPlayer rather than the skin, but I'll confirm that.

Along the way the IAP suite's unpaid-purchase test overlaps the menu test that clicks a coins pack and sees "Purchase failed". I'll fold its hasPendingPurchases check into the menu test and drop the IAP copy. The one remaining user of its bank helper then takes the steps inline.

For verification, the existing suites are the test. The match flows, the menus, and the coin and respawn cases should all still pass with the shared helpers. In particular, the menu test that reads a textbox through Text should still pass, and any lookup of a control that is not shown should now fail with the "is not shown" message.